The TJS variant wrapper's accessors are more verbose than they need to be. They use temporary locals that only get returned straight away, and a redundant ternary that turns a boolean into itself. This should be cleaned up without changing any behaviour, so the wrappers read as the thin pass-throughs they are, in line with the neighbouring wrapper classes.

Right now `AsInteger` and `AsReal` on `TJSVariantRef` each call into `dll_tjs_variant_` with `ref data_`, store the value in a local `result`, and return that local. `AsBool` wraps `AsInteger() != 0` in `? true : false`, which just gives back the same bool. None of this does anything, and it hides the fact that these methods only forward the call. I'll return the native call's value directly and return the comparison itself. I'll keep the comment on nonzero meaning true, because it still describes the rule.

Behaviour stays exactly the same. `data_` is still passed by ref in both calls, the return types (int, float, bool) are unchanged, and 0 still maps to false while any other value, negatives included, maps to true. The same local-then-return pattern shows up in the `GetClassUniqueid`/`GetClassUniqueId`/`GetFunctionNameKey` wrappers in other classes, so I'm simplifying those at the same time to keep things consistent. A test only needs to pin `AsBool` for 0, a positive value and -1, plus round-trips for `AsInteger` and `AsReal`.